The floor height lookup in MarbleFloor carries leftover clutter. It copies its input point into a redundant local and stores a closest-point result in a variable that nothing reads. This is likely compiler-warning noise. Tidy it up so the method reads clearly, with identical height results.

The height method takes a world point pw and, when heightValues matches cachedPoints in length, interpolates a height from the four slopePoints. It projects the point onto the p0–p1 edge and the p2–p3 edge, lerps heightValues along each, then projects onto the segment between those two closest points to get r3 and blends h1 and h2, adding heightOffset. Along the way it copies pw into a local p that is never changed. It also assigns the third GetClosestPoint result to outPoint, which is never used. Only the out parameter r3 matters there.

I'll pass pw directly in all three calls, drop p, and call the third GetClosestPoint purely for its out value. The Vector2 casts stay as they are, so the math is untouched. A test should pin down that a few sample points, including corners and points outside the quad, return the same heights as before.